The developer-only panel still looks up its input field and "go to end" button through a short lookup helper and an odd listener method that other panels do not use. It should use the same lookup and listener calls as every other panel, so the project stays consistent and builds cleanly while shared UI helpers are being renamed.

DevOnlyCtrl.Start fetches the InputField with Q<InputField> and the btnGotoEnd button with Q<Button>. It attaches the button's click handler through AddPListener, which is unclear and unlike every other call here. The onEndEdit hook already uses the plain UnityEvent AddListener. The other panel controllers all call FindComponent<T> on ProjBasePanelCtrl, and they are moving to a single naming scheme, so Q and AddPListener are probably the only leftover uses. They may stop compiling once the shared helpers settle.

I'll switch both lookups to FindComponent and wire the button with the standard onClick.AddListener. That keeps the handler bodies as they are: the typed text is trimmed and added as an item, and the button jumps the message panel to "(Ending)". I'll use the built-in AddListener instead of EventUtil.SetListener. The input field already uses the built-in one, and this panel has no need to replace earlier listeners. Whether anything else still calls Q or AddPListener needs a look. A quick manual check should confirm that entering text adds the trimmed item and that the button still reaches the ending label.